When a table other than tblSetting pulls in its setting through the setting query part, the generated SQL is wrong. It lists the wrong from-table and builds a join that compares tblSetting to itself. A joined setting should come from tblSetting, matched on the calling table's SettingId.

The method that builds the setting query part takes thisTable. When thisTable is tblSetting, it selects SettingId with no stem. In every other case it uses the "Setting_" stem and adds a join, but the join reads tblSetting.SettingId = tblSetting.SettingId, which is always true and never ties the rows to the caller. It then adds thisTable as the from-table, so tblSetting, whose columns are being selected, is never listed in the From clause. A comment there even says the from-table is thisTable and not tblSetting, unlike BuildQueryPart. That looks like the mistake itself, so I'll drop the comment and follow BuildQueryPart's pattern instead.

The fix makes the join's left side thisTable.SettingId and makes the from-table tblSetting. Combined with the caller's own main query part, the From clause then holds both tables. When thisTable is tblSetting, the from-table stays the same as before.

A test should build a statement from the provider's MainQ plus its setting part. It should check that the From clause lists tblProvider then tblSetting, and that the join condition tblProvider.SettingId = tblSetting.SettingId appears.